For MYOB and Unipay payroll export templates, the day boxes and the user/employment ID choice that the template window saves do not appear in the template's panel when it is loaded again. The window saves these fields under its own names and values, which differ from what each panel reads, so the values look lost. Saving a MYOB or Unipay template from the window should store the boxes and the ID choice so that the panel shows them again. Tests should cover this round trip for both kinds of template.

Right now ExportAttn_MyobPayroll_UpdateMultiRecord and ExportAttn_UnipayPayroll_UpdateMultiRecord hand the names and values straight to clsSQL.ExportAttn_TemplateFields_Update. The template window saves the day boxes as p plus a day kind plus Day, DayOT or DayDOT (pWeekendsDay, pHolidaysDayOT, and so on). It saves the ID choice as pidentificationID and pemploymentid, with the values "pUserID", "pEmploymentID", or "pEmploymentCode" when nothing is chosen. The panels read different names. MYOB's panel reads Wd, Hdo, Addo and the like, plus UserID and EmploymentID holding U or E. Unipay's panel reads UserOrEmployeeID, LeaveType, OvertimeNormal, DiffDayoff and so on. So what the window writes never reaches the panel.

I could rename the fields in the window or in the panels. Translating at each kind's write path leaves the stored layout and the panel code alone, so I am doing it there. MYOB names follow a pattern: a regex takes the day kind's first letter and adds d, do or ddo. Unipay's names follow no pattern, so it needs an explicit table. For the ID fields, the values change to U/E for MYOB and UserID/EmploymentID for Unipay. "pEmploymentCode" and anything unrecognised become an empty string. Names outside the translation pass through unchanged. A null name or value becomes an empty string, and a values list shorter than the names list fills the missing values with empty strings.

The tests create a real template, save it with the window's names through UpdateMultiRecord, and read it back with the Get method. They remove the template in a finally block. The MYOB test expects UserID empty, EmploymentID "E", Hdo "H2" and Addo "A3". The Unipay test expects UserOrEmployeeID "UserID", LeaveType empty, and the two day boxes back in OvertimeNormal and DiffDayoff. Between them they check the no-choice case and both kinds of ID choice.